The comments in GlobalConstantsIE still have a stray apostrophe after the C# comment marker. They read like "// 'File Name" and "// ' ---------- Smart hanger -------------". The apostrophe is the VB comment character and means nothing in C#. It makes the comments look broken and is noise when reading or searching the constants. I want every comment in this class to start with a plain "// " followed by its text. That includes the one inside the SmartHangersRulesOrder list. No constant names, values or behavior should change. This is purely a readability cleanup.

GlobalConstantsIE in the TelnoFen.Revit.Extentions.VB namespace is a table of constants and a few static fields. Examples are RulesConfigurationFileName, RoomPowerParameterName, ConnectionType_RuleParameterName, HostID, the ShowAdditionalParameters and IsSmartHangers flags, and the SmartHangersRulesOrder list. Most have a one-line comment above them, and nearly all of those comments open with "// '" instead of "// ". One comment already has the clean form: the comment on Rule_FieldName, "// Rule parameter table field name". That gives me the target style inside the same file.

The cause is plain. The leading apostrophe is how VB marks a comment, and it was carried over into the C# text. In C# it is just a literal character inside the comment. The compiler ignores it, but every reader sees it. It also gets in the way when grepping for a phrase such as "// File Name", because the text actually starts with "// 'File". Some variants differ slightly. "// ' Indicates if the parameters..." has a space after the apostrophe, and "// ' ---------- Smart hanger -------------" sits inside the collection initializer. I want all of them normalized to "// " followed directly by the text, with no double space left behind.

I am only removing the apostrophe, not rewriting the wording. Comments such as "elemet" and "spreder" have typos. I leave them as they are so this cleanup stays narrow and easy to check: the only difference per line is the apostrophe. Fixing spelling, or turning these into /// <summary> XML docs to match the ones on ConnectionType_V_RuleParameterName and ConnectionType_H_RuleParameterName, would be reasonable. It would also make the change harder to check and mixes two intents. A regex replace across the project is tempting, but I want to confine this to this class. An apostrophe after "//" elsewhere could be a deliberate quote in prose.

The edge case worth care is the comment inside the SmartHangersRulesOrder initializer. It is a comment between list elements: after "Offset" and before ConnectionType_RuleParameterName. Editing it must not disturb the trailing commas or the element order. The rules order is data that code elsewhere probably relies on for sequencing parameters, so the list contents must stay exactly as they are. The same goes for every string literal. Values like "Design Heating Load", "Beam Detail Type", "Distance To" and "Connection Rotation" are probably parameter names matched against Revit or XML data. I must not touch anything to the right of an equals sign.

Nothing else should need to change alongside this. Comments carry no semantics, and no identifier is renamed, so callers of these constants are unaffected. It is still worth a quick look for the same "// '" pattern in sibling classes of this namespace, as a possible follow-up. I will not fold those in here.

There is no behavior to test. What matters is that the project still builds and produces identical constants. A reasonable guard is a simple check, or review, that no line in this class still contains "// '". If the team wants a pinned check, a small test could compare SmartHangersRulesOrder and a few constants against their expected values. That would confirm the comment edits inside the initializer did not shift or drop an element.